Report section headings come from the payment type enum's names, and each value 0 to 3 currently has many aliases (Source1, In, Debt, Investment and so on). Because of that, the section titles that print are unpredictable. Each payment type should carry exactly one name, INCOME, EXPENSES, CASH_OUT or TRANSFERS, so reports label their sections the way the category tree and grids already do.

Reports title each section with Enum.GetNames(typeof(EPaymentType))[n].ToUpper(). Values 0 to 3 each have a crowd of aliases, so GetNames returns far more than one entry per value, and position n does not reliably give the intended name. The fix is to leave one name per value: Income, Expenses, Cash_Out, Transfers. TransferNeg and its TransferOut alias stay. I prefer this to adding a separate lookup of heading names, because the enum then speaks for itself. It also matches the labels the grids already use.

Removing the aliases breaks every caller that used them. In this file the heading-pruning code checks Source1 to Source4, and those become Income, Expenses, Cash_Out and Transfers. The integer values stay the same, so IsSource indexing and Headings.Remove behave as before. Other views use Out, In, OutInvisible, Transfer, Expense, Debt and Investment, and those need the same renaming. I should grep the whole project for any leftover alias, including parsing that may have relied on strings like "Standard". A test should check that GetNames yields one name for each value from 0 to 3, and that a report prints those uppercased headings.